The GPIO override handlers for the target-port SCL and SDA pins pass bare bit numbers to the hub helpers: 84, 85, 86, 87, 96 and 97. The trailing comments say only DIR_OVR or OUT_OVR, and the read bits have no label at all. Someone checking this code against the P3H2840 register map has to look up each number by hand, and a wrong digit would go unnoticed. Other controls in the project are moving to named register definitions at the same time. This handler should read the same way and behave exactly as it does now.

In `butSCL_Click` and `butSDA_Click`, the handler first calls `EVK.SwitchBit` with a direction-override bit. That is 84 for SCL and 85 for SDA, set true whenever the IO selector is non-zero. The code then switches on `DMV.IOSCL` or `DMV.IOSDA`. In case 0 it samples the input level with `EVK.ReadBit` on bit 96 or 97 and stores the result in the view model. In case 1 it writes the chosen level to bit 86 or 87. Each call also takes the `tpid` target port. The behaviour is fine. The problem is that the bit identities are literals, and the logic is hard to audit against the P3H2840 register map.

Other controls are already switching to `RegisterDefs` names such as `P3H2840_GPIOMODE`, `P3H2840_PAGEREGISTERPOINTER` and `P3H2840_TPSMBUS_TANSACTION`. So I'll use the same class here rather than declare local constants in this control. Local constants would split the register knowledge across files. I'll name the six bits by signal and role: `P3H2840_TP_SCL_OUT_ENABLE` and `P3H2840_TP_SDA_OUT_ENABLE` for the direction overrides, `P3H2840_TP_SCL_OUT_LEVEL` and `P3H2840_TP_SDA_OUT_LEVEL` for the output values, and `P3H2840_TP_SCL_IN_LEVEL` and `P3H2840_TP_SDA_IN_LEVEL` for the sampled inputs. These entries probably need adding to `RegisterDefs` if they aren't there yet. Their values must be exactly 84, 85, 86, 87, 96 and 97, with the right pairings. Swapping SCL and SDA, or the enable and level bits, would compile without complaint and quietly drive the wrong pin.

The names don't change the switch logic. An IO value of 2 or higher still sets the direction override but matches neither case. That is existing behaviour and I'll leave it alone. The `DIR_OVR` and `OUT_OVR` comments can stay, since they still tie the names back to the datasheet terms. The code after the switch, which clears the agent and async-I3C bits, is not part of this renaming.

A test should record the bit arguments that `EVK.SwitchBit` and `EVK.ReadBit` receive for each mode and pin, and compare them with what the literal values produced. That means 84 then 96 for SCL read, 84 then 86 for SCL write, and 85 with 97 or 87 for SDA. A small check that the `RegisterDefs` constants equal these numbers would also catch any typo in the definitions.